The backing fields behind the `Block` properties across the generated DASTA types carry short, meaningless names like `hgt`, `hcf` or `qec`, and the names differ from class to class. They should share one readable name so the code is easier to read, search and maintain.

In this class, `Block` is a plain pass-through property marked `[NotMapped]` and `[XmlIgnore]`. It reads and writes a private field named `hgt`, and its inline comment names `hgt` too. The sibling classes follow the same pattern but each uses a different opaque name: `hcf`, `qec`, `hxs`, `ljb`, `ljy`. So I can't grep for the field behind `Block`, and I can't tell at a glance what it holds. In one class a `__Parent` property is backed by an equally opaque `ljz`, and that one deserves a descriptive name as well. I'll rename every `Block` backing field to `_block`, and the `__Parent` one to `_parent`. I'll also update the comments that cite the old names so they keep describing the code accurately.

A rename is enough, and it is the simplest choice: an auto-property would also remove the field, but renaming changes nothing about the public surface. Both attributes stay in place, so serialization and mapping behave the same. The fields are private, so outside code shouldn't depend on them. Still, I should search for reflection or string-based lookups of the old names, in these classes and in any others I haven't covered. I also need to make sure no class already has a member called `_block` or `_parent` that would collide. A test should check that setting `Block` and reading it back returns the same instance, and that XML round-trips still leave `Block` out.